The method that opens the learning-app editor is named `AddApp`, yet it is also used to edit an existing rule: `OnEditApp` passes the rule in. The name misleads readers and callers. The method should have a name that covers both adding and editing, and every call site should match.

`AddApp(AppRule? existing, bool temporary, InstalledApplication? suggested)` wraps its work in `AsParent`. It serves both the add paths, which pass a null `existing`, and `OnEditApp`, which passes the rule being edited. The site-side counterpart is already called `EditSite` and is used the same way, taking null when adding a site. Renaming to `EditApp` makes the two symmetric. I am not adding a separate Add wrapper, because that would duplicate a one-line forwarder for no benefit.

Every caller has to change with the rename. In the main window file, that means `OnAddAppAsync` and `OnEditApp`. In this partial class, it means `AddApp_Click`, `AddTemporaryApp_Click`, and the call inside `AddInstalledApp`. The comment in `AddInstalledApp` that names the method also needs updating. Behaviour does not change, so the build succeeding is the main check. Any tests that exercise the add and edit flows should still pass unchanged.